The month fields on this form do not behave like month fields. These are the period editor (beiBeg) and the month columns in the grids that use repositoryItemDateEdit1, 2 and 4. Each one is set to display and edit as "MM.yyyy", but typing into it does not follow that pattern. Its input mask treats "MM.yyyy;0" as a regular expression, not as a month and year. Users should be able to type a month and year in MM.yyyy form and have it accepted and read as a date, the same way the display format shows it.

In the constructor, beiBeg and repositoryItemDateEdit1, 2 and 4 each get the same month-and-year setup. DisplayFormat and EditFormat are DateTime with "MM.yyyy", and Mask.EditMask is "MM.yyyy;0". But Mask.MaskType is set to RegEx, and the existing comment points out what that means. The edit mask string is read as a regular expression, not as a date pattern. So "MM.yyyy;0" is matched as regex text: "MM" must be literal M characters, "." matches any character, and the ";0" tail is probably not taken as the save-literal option that date masks use. The format settings say these are dates, while the mask fights the user at input time.

The fix is to make the mask type agree with the formats. With MaskType.DateTime, the same EditMask string is read as a date pattern, and "MM.yyyy" gives month and year input that lines up with the display and edit format. Another option the code suggests is to keep RegEx and write a real regular expression for two digits, a dot and four digits. I don't want that. It would only check the shape of the text, not that the month is 1 to 12, and the editor would still have to turn the text into a DateTime through EditFormat. The DateTime mask does both jobs and matches what the formats already say.

The comment above beiBeg's mask describes the RegEx behaviour, so it has to be rewritten to say the mask type is DateTime and the string is read as a date pattern. The later comment stays true: only these four editors get the month setup here, and the other date repository items keep their designer settings. I'll leave those other items alone. Any code that reads beiBeg's EditValue or the grid cell values probably expects a DateTime already, because the formats are DateTime, but it is worth a look to confirm nothing parses the text. If the designer file also sets a mask type for these items, it may need a look too, though the constructor's settings run after InitializeComponent and should win.

A test should check that beiBeg and the three repository items report MaskType.DateTime with EditMask "MM.yyyy;0". It should also check that entering a month like "03.2024" into beiBeg gives a DateTime value in that month and year. An invalid month such as 13 should be rejected by the editor, not stored.